In the map screen's scroll-snapping code, the private flag named isDragging is misleading. It is true after a snap tween has started and is cleared when a new touch begins, which is the opposite of what "dragging" suggests. Rename it so the snap logic reads correctly and nobody "fixes" it the wrong way. Behaviour must stay exactly the same.

At present, while a touch is active the update code zeroes ScrollRect.velocity, sets isDragging to false and clears firstElementSelected. When there is no touch, the velocity magnitude is below DragTherehsold, and isDragging is false, it kills the scroll. It then computes newPos from currentIndex, elementSize and size, starts a DOAnchorPos tween, and sets isDragging to true. So the flag is false while the finger is down and true once the snap is under way. That inverts its name, and the existing comment has to explain that it is what allows only one snap per release. Renaming it to snapStarted makes the condition read as "velocity is low and no snap has started yet", which matches what happens.

This is a pure rename. The flag is private, so the usages should all be in this class, though I will check the rest of the file for any other mentions. I will update the comment that names the flag. The assignments and the condition keep their order and values. A quick check should confirm that a release still starts exactly one tween and that a new touch allows another.